The animation exporter writes rescaled numbers into the new .anim files using the current machine's number format. On systems set to a locale with a comma decimal separator, values like 0.0025 come out as 0,0025. Those files then no longer parse as valid animation data. Output has to be culture-independent, so the same input produces the same files on every machine.

Right now `LoveLifeAnimationExport` builds its output lines with `outputText.AppendFormat(" {0}\n", amountToRescale)` and with `string.Format(" {{x: {0}, y: {1}, z: {2}}}\n", x, y, z)`. Neither call passes a format provider, so .NET uses the thread's current culture. If the rescaled value or the x/y/z components are floating-point numbers, a locale like German or French writes a comma decimal separator. In the xyz line that comma collides with the commas that separate the fields, and the .anim text becomes invalid YAML.

The simplest fix is to pass `CultureInfo.InvariantCulture` to both formatting calls and add the `System.Globalization` import. Changing `Thread.CurrentThread.CurrentCulture` globally would also work, but it leaks into the rest of the Unity editor. Per-call providers keep the fix local. Parsing of the input values probably has the same culture dependence and still needs a look. A test should run the export under a comma-decimal culture and check that fractional values come out with a dot, e.g. {x: 0.5, y: 0, z: 0}.